The btp_IsAssignable entry points in the wrapper classes (for example HTMLMapElement, HTMLMetaElement, DOMTokenList) have no exception guard. So a failing instance conversion, such as a null handle, escapes to the native caller unreported. They should report failures and return an error code, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type check. Nothing catches anything, so any exception from the conversion goes straight across the native boundary. That includes a throw on a null handle. The sibling entry points, btp_ReInterpretObj for one, already wrap their bodies. They return -1 quietly on PyInterruptContextException and pass any other exception to ExchangeHost.ReportException before returning -1. IsAssignable is the odd one out.

I'll wrap each btp_IsAssignable body in that same two-catch pattern instead of inventing a new error code or a shared helper. That keeps the native side's contract uniform: -1 means failure, with the error already reported. The interrupt catch has to come first so it isn't reported as an ordinary error. The stale comments and doc summaries that say "no try block" go away. This pattern repeats across many wrapper classes, so every one needs the same treatment. A test should check that a valid instance still gives 1 and a mismatched one gives 0. A null or bad handle should give -1 with a reported exception, and an interrupt should give -1 with no report.